The shrine UI prefabs load through Loader.Instance.LoadAsset with an explicit empty string as the second argument. Callers should not have to pass a meaningless empty bundle name. Shrine loading should use the cleaner call and behave exactly as before, opening the shrine window when the party leader touches the shrine.

ShrineVisualObject gets the leader's CircleCollider2D from PartyManager.Instance.GetLeader(). When the touching collider is that one, it instantiates ShrineUi.prefab and parents it under Canvas/DynamicUiLayer. It loads the prefab with LoadAsset(path, string.Empty). ShrineUi does the same for ShrineTextChoice.prefab. Elsewhere, PartyManager loads Global.prefab with LoadAsset(path, BundleEnum.Global). That suggests the loader now takes an optional bundle argument, or an enum, not a string. If so, the empty string is noise, or no longer compiles.

I will drop the second argument at both shrine call sites. The alternative is to pass an enum value like BundleEnum.Global. I am not doing that because I don't know which bundle the shrine prefabs live in. The single-argument overload probably resolves the default bundle, the same way an empty string did, but I still need to check that. Other callers that pass string.Empty will need the same fix. A test should confirm that the shrine window and its choice prefabs still load and appear under the dynamic UI layer.